The game has a championship mode, but it can't be played from the start menu. The only path from the menu is a quick match, so the briefing, group table, finals table, group results, per-match championship result and final podium screens are never reached. I want a player to start a championship from the menu, pick a team and play a full tournament: three group days, then the knockout rounds up to the final. Eliminated players should go back to the menu. Each of those screens needs to load and show its own art and GUI like the rest of the game.

Right now the scene registry maps scene names to builder methods. It covers the start menu, team select, full version, quick match finished and the match scene "hummerfootball003". The QuickMatchFinished builder calls Globals(), adds a named GameObject carrying the screen's GUI script, and sets that script's guiSkin, backdrop and screenOver textures through Skin() and Tex(name, w, h). The start menu sets gGameType to 0 without exception, and it has no button that leads into a championship. That is why no championship scene is ever requested.

The championship flow will call Application.LoadLevel with "briefing", "table", "finals_table", "groupsfinishedtable", "champmatchfinished" and "championshipgamefinished". Each of those names needs a builder, or the load has nothing to construct. I'll follow the pattern QuickMatchFinished already uses and write one static method per screen. Each adds its GUI component (BriefingGUI, TableGUI, FinalsTableGUI, GroupsFinishedTableGUI, ChampMatchFinishedScript, ChampionshipFinishedGame) and fills in the textures those scripts read. Backdrops are 490x330 and overlays 450x250. The table, groups-finished and champ-result screens also get textureEliminated at 150x40. The final screen gets first, second and third place textures at 200x200.

I could try a single generic builder, but these scripts expose different extra fields, so small explicit methods are clearer. They also match the file as it is. Briefing also adds a JeepCarTextureSetter. I'm assuming that's because the briefing shows the team's car, but I need to check what the briefing script looks up.

On the menu side, I'll add a CHAMPIONSHIP button that sets newChamButtonPressed before loadAdsAndTeamSelect. gGameType then becomes 1 for a championship and stays 0 for a quick match. I'll fix the misleading old comment while I'm there. The team select and result screens probably branch on gGameType to send the player to "briefing" or "champmatchfinished", and I need to confirm that. I also need to check that GameGlobals' group and knockout logic works as written.

For tests, one should drive the whole run. It clicks CHAMPIONSHIP, picks a team and checks it lands on the briefing. It plays three group days and opens the table each day, with the count of played results going up by two per day. It reaches groupsfinishedtable, then goes through round of 16, quarter finals and semi finals to the final. Then it checks the first_place podium, a 50000 bonus, the return to the start menu with gGameDay back at 1, and that no errors were logged. A second test loses every group match, shows "eliminated", goes back to the menu and checks gChampGameContinue is false. Rule tests should cover the schedule of six pairings per group, tiebreaks on points then goal difference, and the bonuses for each finishing place.